Every call to GlobalHelper.OnConvertColorToString in the colour-saving paths hands it "#FFFFF" as the fallback string. That value has only five hex digits, so it is not a valid colour. This covers the clock panel font colours, the clock default settings, the countdown panel, the picture panel and both bulletin/text panels. Whenever the fallback is used, it is probably a colour string that cannot be read back cleanly. The fallback should be a proper six-digit white everywhere it is passed, so that stored colours stay well-formed.

Right now, wherever a colour picked in a UI control is turned into a string for storage, the code calls GlobalHelper.OnConvertColorToString with the control's SelectColor and "#FFFFF" as the second argument. In this file it happens three times, in the clock_unit_style branches 0, 1 and 2, setting font_color, ymd_font_color and week_font_color. The same literal shows up in the clock default-value setup, the countdown panel's font_color and fixed_text_color, the picture panel, and both bulletin and text panels for font_color and bg_color. The intent is plainly white, but with five hex digits it is neither #RRGGBB nor #AARRGGBB. I have not confirmed exactly when the converter uses its second argument, so that still needs a look. If it can end up stored, though, it is a malformed value that any later parse would trip on.

The fix is to correct the literal to "#FFFFFF" at every call site. I would rather not add a shared constant or change the converter's signature. The literal is spread across many files, and the narrowest correction is to make each one valid without touching behaviour for any colour that converts normally. The hourhand_color call already passes an eight-digit "#ffffFF00", so a mix of six- and eight-digit defaults is apparently tolerated. Other files change too, so I will search the whole project for any remaining "#FFFFF" and fix the comments that quote it.

A test should call OnConvertColorToString in whatever case makes it fall back, and check that the result is a six-digit white that parses back to a Color. It should also confirm that ordinary colours such as Color.Black still convert exactly as before.